The SmartHub command processors refer to log message codes through several differently named holders: Messages, FentevoLibMessages and MessageCodes. They should all use one consistent message-code class. That makes logging calls uniform and keeps the processors building against a single source of codes.

In SmartHubChangeMacro2's ProcessCommandAsync, the entry log with UDCall.IN and the error log "Failed to ChangeMacro2" (with DLT.Error) both take Messages.XXX_YYY. Sibling processors use FentevoLibMessages.METHOD_IN, MessageCodes.DETAILED_LOG or Messages.IN for the same kind of call. Across the set I am moving every reference to Message. Here that means Messages.XXX_YYY becomes Message.XXX_YYY. The other arguments stay as they are: text, nameof target, null and DLT.Error. The control flow doesn't change either. There is still the early return on a null execRequest, the controller lookup, and the return after the failure log.

I am only renaming the qualifier and not touching call signatures. That keeps the scope to a mechanical rename. I still need to check that Message actually defines XXX_YYY, METHOD_IN, DETAILED_LOG, IN and EXCEPTION. I also need to check that no using directive or other file still points at the old names. The real check is the build. A test could also confirm that both log paths still emit the same code value.